The configuration token can report whether a user may delete an object, but callers have no way to ask whether the current user may change one of an object's properties. UI code needs that answer to decide whether a field is editable, using the user's administrator status and role permissions.

The token already answers per-object questions such as CanDeleteObject, and it holds IsAdministrator plus an ObjectSecurity map keyed by object name, whose UserObjectSecurity entries carry _CanUpdate. I want a property-level check that callers can use now, even though the permissions are only per object. An administrator may always edit. Otherwise the answer comes from the role's update right on that object. An object with no security entry means no edit. The propertyName parameter is accepted but not consulted yet. It is there so callers can be written against a property-level API, which can be refined later without changing their signatures.

Using TryGetValue avoids an exception for unknown object names. I need to check whether ObjectSecurity's key comparison is case-insensitive, because callers may pass names in a different case. A test should check three cases. An administrator is allowed on any object, including one with no entry. A role with _CanUpdate true is allowed. A missing entry or false _CanUpdate denies.